The service example builds its country region code from "W" plus the last two characters of a tag. Under Mono that suffix always ends in 0, so codes often collide with countries saved earlier. The example should save under a code not yet taken, and a test should prove it.

Today the example saves its CountryRegion as "W" plus the last two characters of its tag. According to the comment I am writing, under Mono those characters come from the ticks and their last digit is always 0. That leaves only ten distinct codes, so a code that is already in the database gets hit and the save overwrites or clashes with another row. I could change how the tag is formatted, but any code derived from time can still collide. Instead the example should probe: start at "W00" and keep incrementing while GetCountryRegion reports ResultInfo.IsValid, then save under the first code that does not resolve. A code that already resolves counts as taken.

For the test I pre-save "W00", "W10", … "W90" as "Taken", which are exactly the codes the old scheme could produce. Then I run the example through Database.Start with the port changed from 18100 to 18101 and read its stdout. The test should check that the output contains ", 1 country | You entered: 1, 1 country". That probably means the new address resolves to a single country, the one saved under a free code. I also need System.Diagnostics for Process.